The hand-kept protobuf Read methods in the AlvaRen serializer are hard to read. The LeaveChannelRes, LeaveRoomRes and LeaveRoomNtf readers, and the standalone LeaveRoomNtf.Reason reader, keep their temporary enum values in long, awkward local names such as leaveChannelRes_error_lvalue. Their declarations are also split so that a lone closing parenthesis sits on its own line. This makes the long enum switch blocks tiring to scan and review. I want these locals given short, plain names and the declarations put on one line each. Wire format, behaviour and error handling must stay exactly the same.

Each of these Read methods declares a local of the enum type, initialised with default(...). It then reads an int32 from the ProtoReader and switches over the known wire values. Each known value is assigned to that local. The default case calls reader.ThrowEnumException, and afterwards the local is copied into obj.error or obj.reason and the matching Specified flag is set to true. The standalone Reason reader returns the local directly. The logic is fine. What makes it hard to read is the naming: leaveChannelRes_error_lvalue, leaveRoomRes_error_lvalue, leaveRoomNtf_reason_lvalue and leaveRoomNtf_Reason_lvalue. These names repeat the message type and carry a suffix whose meaning is unclear. The declarations also break inside the default(...) expression, which leaves a stray ");" on the next line.

My plan is a pure rename, with each declaration joined onto a single line. In the message readers the local becomes error or reason, matching the field it feeds (obj.error, obj.reason). In the standalone Reason reader it becomes result, because it is what the method returns. I considered removing the local and assigning straight to obj.error inside every case. That would not change the point at which the field is written compared with the Specified flag, but it would touch every branch more heavily. The separate assignment after the switch also backs the comment about the last occurrence of field 1 winning. I keep that shape and change only names.

There is one thing to check. A local called error or reason sits next to obj.error and obj.reason, but since the member is always reached through obj, nothing is shadowed and nothing is ambiguous. Within each method the new name must not clash with another local. The visible locals are num and num2, so there is no clash. Each method has its own scope, so reusing error in both LeaveChannelRes and LeaveRoomRes is fine.

Edge cases stay as they are. SUCCESS (wire value 0) still sets errorSpecified to true. An unknown value still goes through ThrowEnumException. The default(...) initial value is kept, so definite assignment still holds for the compiler after the default branch. Every case label and every enum member stays the same. I must be careful not to reorder or drop a case while editing the long ErrorCode switch: 0, 9999, 100 through 116, 999 and 1000.

Beyond these four methods, nothing else should need changing, since these are private locals. Other Read methods in this partial class probably use the same _lvalue naming. I'd like to look at them later to keep things consistent, but I am leaving them out of scope for now.

For tests, I want round-trip checks for LeaveChannelRes and LeaveRoomRes across every ErrorCode value, including SUCCESS. They should assert that errorSpecified is true after reading. LeaveRoomNtf needs the same for each Reason value. Another test should confirm that an out-of-range enum value still throws. A further case should cover a message with field 1 repeated, to confirm the last value wins. If such tests already exist, all they need to show is that they still pass unchanged.